The enemy test helpers cannot stage some enemies faithfully. The camera rig they build puts the player camera right on the play plane, so nothing on the plane is on screen, and enemies whose animator is only sampled while visible never update. Enemies whose states read animator tags also never finish their animator setup, because in tests their baked animation data is never loaded. A test such as the big bug charging its special attack, spitting eggs and dying therefore cannot work. The helpers need to stage a visible camera and loaded animation data for an enemy, the way a real level does, without drawing anything.

At present CameraRig builds an inactive CameraRoot holding FightZoom, ShakeCam and a PlayerCamera child with a MainCamera. The PlayerCamera is created at the local origin, and since PlayerCamera keeps its z, the camera sits on the play plane and sees nothing on it. That was harmless for earlier tests. For the big bug it is not, because its animator is only sampled while on screen. I'll add an optional standBack parameter, default 0 so existing callers stay the same, and set the PlayerCamera's local position to (0, 0, -standBack). I'm choosing this over moving the camera later inside the test because the scene itself is what sets that distance. The new test passes 45.

The second gap is animation data. CustomAnimator appears to finish its init only after its skeleton's "anim_data" bundle has landed in the shared AllAnimators table, and the states that read animator tags need the controller's animator state info kept fresh. I'll add AnimDataLoaded(enemy, skeleton). It sets skeletonDataAssetName on the graphics' CustomAnimator and adds a MeshFilter if there is none. It then makes sure an AllAnimatorData entry exists under skeleton.GetHashCode(), gives it an empty initialMesh so no frames are drawn, and records the skeleton in skeletonDataAssetLoading if it isn't listed already. I'm guessing from the field names that this is the state a finished load leaves, and I still need to check CustomAnimator's init path to confirm that the hash key and the loading list are exactly what it checks.

Both helpers should be idempotent and should not touch other enemies' entries. The test should pin down that, with the camera stood back and the data loaded, the bug closes on the player, charges, spits eggs on the exit clip's event, plays its eggs-hit reaction when hurt, and dies at zero life.